The generated code for the main form wraps many control accesses in casts that do nothing, such as casting __main_temp or __main_lbltipovel to Control just to read Text, or set Enabled, or call Refresh. This makes the code noisy and harder to read and maintain. The members should be accessed directly wherever their declared types already expose these members, and behaviour must not change.

In this file, __main_temp is disabled while the system query runs. It is refreshed and re-enabled when found compares equal to "false". __main_lbltipovel.Text is compared against "Km/h" and "Millas" to pick the speed-factor thresholds. Every one of these accesses goes through a cast to Control. The removal is only safe if the declared types of __main_temp and __main_lbltipovel already expose Text, Enabled and Refresh. If they derive from Control, those members resolve to the same ones and the cast is redundant. The catch is a type that hides one of them with "new". In that case the cast picks the base member and dropping it would change which member runs. I still need to check the declarations before going ahead.

I'll do the same cleanup across the sibling files. That covers the Control casts on the panel and labels, the ComboBox, CEnhancedLabel, FMOD and CEnhancedForm casts, and the numeric casts on literals like (int)(9.0). This keeps the generated style consistent. A build should pass with no new errors. A run should show the same enable/disable timing on __main_temp and the same speed-factor choice for both units.